The class holding the reflected methods of a user component (oz.ucomp.*) has an unreadable name, zCnZ. That makes the wrapper's static cache and its per-instance field hard to follow. Give the class a name that says what it holds, and keep its behaviour the same.

The wrapper keeps a static JavaMap from each runtime type name to a zCnZ, plus an m_userInterface field. On a cache miss it builds a new zCnZ from m_userObject.GetType() and stores it under a lock. The class comment says it holds the methods a user component class offers, looked up once by name and number of parameters. The name zCnZ says none of that, so anyone reading the cache code has to open the other file to find out what is being cached. I am renaming the class and its constructor to UserComponentMethods and updating the generic arguments of s_interfaceCache, the m_userInterface field and the construction site to match.

The lookup key, the locking and the reflection calls stay as they are. The field names such as xJ2bQ are also unclear, but I am leaving them for a separate pass to keep this change small. Any other file that refers to zCnZ still needs a look and must be renamed too, or the build breaks. A clean compile is the main check. Wrapping a component and calling setWorkPath through the cache should still work.